In a read-only session, users can still change data from several screens. They can add sheep events from the event grid toolbar, delete selected events, fire sheep event tools on the handset view, and edit events by double-clicking. They can also add, edit and delete contacts and holdings. Each of these entry points should show the read-only notice and then stop, leaving the data untouched, so that a read-only user cannot change records by any route.

Today the event grid's tool handler goes straight into its switch for any "Add…" key. DeleteItem checks only for a selection and asks for confirmation. The handset ToolbarsManager_ToolClick dispatches "Sheep…" keys with no check at all. I plan to guard each entry point with Authorisation.IsReadOnly(): "Add"-prefixed keys after ToolClick runs, DeleteItem before the selection check, and "Sheep"-prefixed keys on the handset. A single guard deep in the save layer would be tempting, but users would then fill in a whole form before being refused. Guarding at entry means nothing opens except the notice. IsReadOnly probably shows that notice itself, because the tests expect exactly one frmReadOnly window per blocked action. That dependence still needs confirming. Editing is different: the edit form can open, and its Save shows the notice and stops. I still have to look at the contacts and holdings forms (btnAdd, EditPerson/EditHolding, DeletePerson/DeleteHolding) and at the edit forms' save paths.

For tests, I'll add a ReadOnly helper. It sets Globals.IsReadOnly, runs the entry, records the windows shown, and always resets the flag. The main-grid tests should pin three things. AddTagging and DeleteItem must each show only the notice. A double-click Save must show the notice last and leave the row's ListObject the same object. After that, the normal flows must still work.